If a child keeps holding a cleaning tool after its job is done, which children often do, the tool can stay on screen instead of sliding away. This happens with tools such as the shovel in the second level and the first toilet cleanser. Finished tools should always leave the screen, however long they are held, so the next tool's hint is not confused or covered. This matters in all three levels.

Today each tool's completion handler waits briefly, then calls BaseGameUIController.HideTransform to slide the tool out. In most handlers the drag is still enabled at that point. If the finger is still down, the drag probably keeps setting the tool's position under the finger and undoes the hide. A few handlers do call SetDragEnable(false), but they then call tool.drager.BackPosition(). That probably snaps the tool back to its start, so the hide begins from there and not from where the tool is. My fix is to call tool.SetDragEnable(false) right before every HideTransform in the Level1, Level2 and Level3 handlers, and to drop BackPosition so the tool slides out from where it is. I choose this over keeping BackPosition and fighting the drag, because one rule applied everywhere is simpler. The stale comment in the Cleanser1 handler needs rewording.

For the test, I want a helper that keeps wiggling well past the needed count, about 2.5 seconds extra, then lets go and runs one more second. It should then assert the tool's x is beyond 5.62, which is probably just off screen, in either direction. I apply it to the shovel and to Cleanser1Tool, whose wiggle count is 0.